Comparing a rectangle with null using == or != throws a NullReferenceException instead of giving an answer. Code that checks an IRectangle against null crashes for this reason. A rectangle compared with null should come out unequal, and two nulls should come out equal.

The IRectangle == and != operators cast both operands with "as ClRectangle" and then read NativeObject straight away. When an operand is null, the cast gives null and the property access throws. So `rect == null` cannot be used as a null check. The doc comment even says a null operand throws. The test for geometry compared with null also covers points and sizes, so those operators probably need the same handling. I will check them separately.

Before the cast, I will test each operand with an object cast, `(object)left == null`. That skips the overloaded operator and avoids recursion. If either operand is null, the result is reference equality for == and its opposite for !=. Both-null then counts as equal, and exactly one null counts as unequal. Non-null ClRectangle operands still compare their native Rectangle values. I will update the doc comment to say null equals only null. A test should pin down null on either side, null against null, and equal values that are not null.